Saving, updating and removing a job task does not behave as one unit with its triggers and actions. If a trigger or action fails to add or remove, the task operation still commits and reports success. An update commits the task row before its triggers and actions are written. Some database errors can still be reported as success. Separately, two tasks compare as equal when one simply has more triggers or actions than the other. Each operation should succeed completely or leave nothing changed, report failure honestly, and equality should require matching list sizes.

In JobTask, ADD, UPDATE and REMOVE each open a connection, begin a transaction and then loop over triggerList and actionList, calling Add, Update or Remove on each child with the shared connection and transaction. Each call's result goes into retValue, so every child result overwrites the previous one. ADD then commits unconditionally and sets retValue to true. REMOVE goes on to delete the task row after its children no matter what they returned. A failed child insert or removal is therefore thrown away, and the caller sees success while the database holds a partial task.

UPDATE is worse. It calls sqlTrans.Commit() right after the task row update, before the trigger and action loops, so the children are written on a transaction that has already been committed. Nothing ties them to the task row. The fix is to move the commit after both loops, so the row and its children commit together. The SqlException branches in ADD and UPDATE also have a problem: they roll back but leave retValue as it was. In ADD that can be true from the last child call, so a rolled-back insert can be reported as success. Setting retValue to false in both catch blocks closes that gap.

For ADD and REMOVE I keep the loops but collect an accumulated flag alongside retValue, so one failure anywhere is remembered. I considered breaking out of the loop at the first failure, but continuing costs little, changes no call order, and the flag is all the decision needs. I also considered throwing to reach the existing rollback in the catch, but that branch logs the failure as a SqlException, which would misreport it. So a child failure is handled directly in the happy path. In ADD, commit if every child succeeded, otherwise call Rollback and return false. In REMOVE, check the flag before new WELBERIA.JobTask().Remove runs, roll back and return false, so the task row is never deleted when a child deletion failed. The early return in REMOVE sits inside the try, so the finally block should still close the connection, but I want to confirm that finally doesn't do anything that assumes the transaction is still open.

ADD assigns _jobTaskID from the new task row before the children are inserted. That assignment stays where it is, so after a child-driven rollback the instance still holds the ID. The comment there already describes that behaviour for a rolled-back transaction, and now that case can happen through the new rollback path as well. The doc comments on ADD and REMOVE currently say per-item results are overwritten and only exceptions matter. They need rewording to describe the rollback, and the UPDATE comment about commit order needs the same.

The equality check walks testJobTask's lists and indexes into this instance's lists. Its comment says that when this list is shorter, the comparison ends with false rather than an index exception. When this list is longer, though, only the prefix is compared, so a task with extra triggers or actions equals one without them. Comparing triggerList.Count and actionList.Count up front, before the index walk, makes the sizes part of equality and also rules out the shorter-list case early.

Tests should cover several cases. Equality should fail when either instance has an extra trigger or action, in both directions. An ADD where one trigger or action insert fails should return false and leave no task row. A REMOVE with a failing child should return false and leave the task row and the other children in place. An UPDATE that hits a SqlException in a child should leave the task row unchanged and return false. A normal ADD, UPDATE and REMOVE should still return true.